The partial declarations of the billing grid editor, GridEditor2, do not agree on the name of their single type parameter. This part calls it TEntity, while another part of the same class calls it TRow. C# requires every partial declaration of a generic type to use the same type parameter names, so the class does not build in its current state. The name is also misleading: the constraint is LISDTO and the rows are DTOs, not entities. Every part of GridEditor2 should use one consistent name that says the rows are DTOs, so the project compiles and reads clearly.

This part of GridEditor2 declares the class as GridEditor2<TEntity> with the constraint TEntity : LISDTO. Other parts of the same class use TRow. The compiler rejects partial declarations whose type parameter names differ, so this is a hard build error and not only a style issue. Renaming is the fix. The constraint already states that the type argument is a DTO, and the sibling EntityGridController already separates TEntity from a DTO type parameter. In GridEditor2, "entity" is therefore the wrong word. I am settling on TDto in every partial file of GridEditor2.

In this file the rename touches several places: the class header and its constraint, the Expression<Func<..., bool>> built in ShowReport, the GetBuilderExpress<...> call, the GridColumnBuilder2 parameter of LoadFocusedRow, the IBasicOperationService cast that disposes the service held in Tag, and the IList pattern and the TryGetValue out variable in the tooltip handler. Behaviour does not change. ShowReport still defaults to a predicate that accepts every row when ids is empty. The tooltip path still maps the row handle to a data source index before it looks up the row.

I am also dropping the using for DevExpress.Data.Extensions because it looks unused. That needs a check, though. rows.TryGetValue on an IList is an extension method, and I have to confirm it resolves from another imported namespace. If it only came from that namespace, the using has to stay. The other partial files change in step. The TRow part becomes TDto, and it loses its unused Reception report usings. The DelegateCache and nested-helper part goes from TEntity to TDto. Inside that part, RowCellValueReader's own type parameter becomes TField, so a nested generic no longer shares the TValue name used by LoadFocusedRow's method parameter. Separately, EntityGridController<TEntity, TDto> switches its second parameter to TDTO. That class is not a partial of GridEditor2, so this change is about naming and not about the compile fix. It is worth one search to make sure no file still declares GridEditor2 with a leftover name.

A text-only rename has little to test directly. The key check is that the project compiles with every GridEditor2 partial agreeing on TDto. After that, existing behaviour should be pinned. ShowReport with an empty id list should cover all filtered rows, and with ids it should restrict to those ids. The tooltip lookup should return the row at the mapped index for a list data source. InsertAt2 and Append2 should still change only List data sources.